The spring drawing object no longer builds. It stores the result of the angle-to-radian conversion as a `PhysicalAngle`, but that conversion returns a plain number. The drawing code should compile again and still rotate the spring's end point by its stored angle.

In the spring drawing routine I build the point `pi` one unit (`meterUnitToCurrentUom`) along X from the spring origin. I shift the stored `springTO.Angle` by 180 and convert it with `UomSystem.ConvertAngleToRadian`, then rotate `pi` about the spring's X/Z origin with `GeometryUtil.RotatePointXZ`. The result is held in a `PhysicalAngle` local. The spring figure code already assigns the same conversion to a `double` and passes that double straight into `RotatePointXZ`, so the conversion returns a raw radian value. That is why this declaration no longer fits.

The fix is to type `angle2Rad` as `double`. I am not wrapping the result back into a `PhysicalAngle`, because radians here feed only the rotation and do not come back to the unit system. The 180 shift and the rotation centre stay as they are. I should check any other callers of `ConvertAngleToRadian` or `RotatePointXZ` in the drawing code, since the rotation-centre argument name and several enum names are changing alongside this. A test should pin down that a stored angle of 180 leaves `pb` equal to `pi`, and that an angle of 270 rotates the point by a quarter turn about the spring origin.